The messages the program shows to people are spread as literal English strings through the code. In the receiving side alone there are about a dozen: rejected offers, broken or stalled transfers, failed disk writes or renames, withdrawn or timed-out offers, and the "someone" fallback for a sender with no name. Because they are scattered, they are hard to review together, to keep consistent, and to translate. All of these texts should come from one shared place, with the wording people see left exactly as it is today. The wire-protocol replies must not change.

Today the receiver hard-codes each message it shows. HandleOffer passes literals such as "Rejected a connection that was not an offer" and "Rejected an offer with a bad id" to Reject. The finishing path passes "Disk write failed - the partial file was removed" to AbortTransfer, and so does the write in the data loop. The timeout handling calls SetStatus("The offer timed out") and "The offer was withdrawn". When the Name header is missing, the fallback sender name is "someone". The same English sentence often appears in more than one place. "Rejected an offer with a bad size" appears in both HandleOffer and the clipboard-size check. The disk-write message appears in both the flush path and the receive loop. Nothing ties these copies together, so a wording change, or a translation, has to find every copy by hand.

The same thing is happening in the card control, the engine and the main form, and they are moving to the shared strings at the same time: captions, tooltips, the trust-full and port messages, the idle status. So in this file I swap each user-facing literal for a named entry in that shared table. The entries are RecvNotOffer, RecvBadId, RecvBadSize, RecvNoName, RecvSomeone, RecvWriteFailed, RecvRenameFailed, RecvBroke, RecvTooLong, RecvDidNotWait, RecvWithdrawn, RecvNoOffer, RecvTimedOut, RecvSenderStopped and RecvCancelledPartial. Where two call sites showed identical text, they now point at one entry, so they cannot drift apart.

I have to draw a clear line around what is user-facing. The first argument of Reject and AbortTransfer, like "SKIT/1 ERROR bad size\n\n", and the "SKIT/1 DECLINE timeout\n\n" reply, are protocol lines that the peer parses. Those stay literal and untouched; moving them into a localisable table would invite a translation that breaks the protocol. The header names passed to Wire.HeaderValue ("Id", "Size", "File", "Name", "Date") and the "SKIT/1 OFFER" prefix check are also protocol and stay as they are.

Some messages are built from pieces with shownName and SenderName. Examples are "No answer to " + … + " from " + …, which is assigned to Status, and "Cancelled " + … + " from " + …, which is used as the Summary in the cancel path. Fixed texts split around variables do not translate well, because word order differs between languages. Doing those properly needs a format-string approach, which is a different decision. I leave those concatenations in place for now and treat them as a follow-up. The change stays mechanical, and each replacement keeps the same argument position and the same call.

Because the entries replace literals one for one, the shared table has to hold exactly the old wording. One wrong character would silently change what users see, for example "the partial file was removed" in RecvBroke and RecvSenderStopped. I will check each entry against the text it replaces. RecvSomeone is a special case: it becomes part of SenderName, so it also flows into the composed status lines and into any place that echoes the sender's name.

A test should pin down that behaviour is unchanged. Feed a non-offer header, a zero or missing Id, a zero Size, an offer with no File header, and a clipboard offer larger than 65536 bytes, and check both the protocol reply and the status text for each. Also check that a missing Name yields the fallback name, and that the Offered timeout and the Data idle timeout each produce their expected status. Cancelling during Data should still report the partial-file message and set Summary to the composed "Cancelled … from …" note. Beyond that, it is worth asserting that no status text is empty, which would catch a table entry that was never filled.